When the presentation page setup control is loaded with its page size already set to Custom, it overwrites the width and height set earlier through CustomSize with the 800 x 800 default. Loading should keep and show the caller's custom size, with the size boxes editable.

Today, in the Custom branch of the page size handling, the control enables txtWidth and txtHeight and then always writes DefaulSize (800 x 800) into them. So a caller who sets CustomSize and then PageSize = Custom before calling LoadDIPresentationPageSetupControl sees the default size instead of their own. It is probably also written back as the effective custom size. The reset is only right when the user moves to Custom from another size. I can tell the two cases apart by _PageSize: if it is still Custom when this branch runs, we are loading, so I show _CustomSize; otherwise I keep DefaulSize. That is smaller than adding a separate "loading" flag. I need to check that _PageSize is only updated after this branch runs in the user-selection path.

The test should set CustomSize to 1024 x 600, then PageSize to Custom, show the form and load. It should then check that CustomSize is still 1024 x 600, that txtWidth and txtHeight read "1024" and "600", and that txtWidth is enabled.